Failure reports for the events route are never sent, yet each one still uses up a slot from the failure-report budget. This leaves fewer reports for real failures on other routes. Only failures that will actually be reported should draw on the budget.

In Report, the order is: the ReportFailuresToRalratec opt-out check, then ReportBudget.TryTake(), then the events-route guard. The guard returns when the upstream path ends with "/events" or equals "events". Because the budget slot is taken before that guard, a failure on the events route consumes a slot and then sends nothing. The comment already says the intent is that skipped reports should not spend the budget, but it only covers the opt-out. I'm moving TryTake below the events guard and updating the comment to name both checks. I'm not adding a way to give a slot back after an early return, because claiming the slot last is simpler. It also keeps the budget tied to reports that will really be sent.

The path is computed first through route.UpstreamPath(ctx). That costs a little, and it now also happens on calls where the budget is already spent. A test should exhaust or count the budget and trigger failures on the events route. Then it should confirm that a later non-events failure still gets a slot and is reported. The existing opt-out case should still leave the budget untouched.